The boss-selection scroller in ScrollLevelBossBattleController is hard to read because several local variables have names that say nothing about what they hold. The transform found under "BossRender" is called iMainRoot. The components that get darkened for locked bosses are called skeletonGraphic2 and spriteRenderer2. The alpha value for the focus highlight is called pxlerp. I want these locals renamed to say what they hold, so the tinting and fade logic can be followed and changed safely. Behaviour must stay exactly as it is: no change to which bosses are tinted, to the colours used, or to the fade curve.

The controller walks its children twice. The first loop runs from transform.childCount - levelUnlocked up to childCount. The second runs from 0 up to, but not including, childCount - levelUnlocked - 1. Each loop finds "BossRender" and then its "SkeletonAnimation" child. The second loop gets every SkeletonGraphic under the first child of that transform and every SpriteRenderer under the transform itself, and paints them all Color.black to mark locked bosses. The variable holding "BossRender" is called iMainRoot, which hides the fact that it is the render node and not the boss root. The arrays in the locked loop carry a bare "2" suffix that says nothing about what they hold. In the slide animation, pxlerp holds Mathf.Abs(timeRun*2-1), which is used purely as the alpha of iFocus. The comment above it already says the highlight fades out and back in, but the name doesn't match that.

I'll rename iMainRoot to bossRender in both loops. It is scoped inside each loop body, so reusing the same name is fine. skeletonGraphic2 becomes lockedGraphics and spriteRenderer2 becomes lockedRenderers, which makes the blackout intent readable without the suffix. pxlerp becomes alpha. I'm leaving currentBossAviterTransform and the first loop's skeletonGraphic alone to keep this pass small. Renaming those as well would grow the edit without clarifying the parts that are actually confusing. I'm also not touching the loop bounds, even though the asymmetric "- 1" in the second loop deserves a separate look.

All of these are locals, so nothing outside the method depends on them, and no serialized fields or string lookups change. The "BossRender" and "SkeletonAnimation" names stay exactly as they are. The check afterwards is behavioural equivalence. The same children should end up tinted black, unlocked bosses should render unchanged, and the focus highlight should still reach zero alpha at timeRun of 0.5 and full alpha at both ends.